When a name is added to the evening customer list, the stored time for `hethong` is wrong for anyone added after noon. For example, 14:05:09 is saved as 02:05:09. It should record the actual 24-hour time so evening entries sort and read correctly.

The insert into khachhang_anhsang builds the hethong value with DateTime.Now.ToString("MM/dd/yyyy hh:mm:ss"). The "hh" specifier is the 12-hour clock, and the format has no AM/PM designator. Afternoon and evening times therefore collapse onto the morning hour. This form is the evening list, so its rows added in the evening land twelve hours early. The fix is to use "HH". I am keeping the string-built literal and the "/" that follows the current culture's date separator as they are. Moving to parameters would be a bigger rewrite than this bug needs. The name-quoting and the empty-box check stay the same.

The existing test only checks that the stored date equals today. That passes even with the bug. The test should run with the clock in an evening hour, for example by setting a TZ where local time is about 22:xx. It should then assert that hethong falls between a moment just before the click and DateTime.Now. The TZ must be restored afterwards.